The scene builders for the story scenes and the credit scene each repeat the same setup by hand. Each one adds a Player object set to auto game mode, lays down the field, places くろまる, and sets its auto speed. The tutorial triggers, speed triggers and the credit end marker also each rebuild the same invisible pass-through box. Because these copies can drift apart, a change to how the auto walk or the trigger box looks has to be made in several places. The scenes should build exactly as they do now, with this shared setup written once.

Story(n) and Credit() each open by making a "Player" object with a GameMode component, tagging it "Player" and setting gamemode to GameMode.Gamemode.auto. Each then calls Field(root, -4, 14), places the character with Charactor(root, 0, 0.95f, stage) and sets Move.AutoModespeed to 0.02f. The stage is n * 8 in Story and 64 in Credit. Apart from the stage number, the two sequences are identical. Separately, TutorialTrigger, Trigger and the CreditEnd object all build the same thing: At(Box(Make(name, parent), 1, 3, true), x, 1). That is a 1×3 trigger box at height 1. The only difference is that CreditEnd passes typeof(StoryEnd) to Make instead of adding the component later.

I plan to pull these into two small helpers. The first makes the auto-mode player marker, the field and the walking character, and returns the character so Story can still attach CharactorAction and the animation clips. The second builds the trigger box from parent, name and x. I keep both as static helpers next to Trigger, since that is where the other shared builders live. A more general helper with field bounds or speed as parameters is not worth it, because both callers use the same values.

Order needs care. In Story the Player object is currently created before MainCamera, Music and Background, and the field and character come after. Moving the Player creation into the helper means it now appears after the camera, music and background in the hierarchy. Sibling order under root changes, but the set of objects does not. I should check whether anything finds the Player by index or relies on Awake order between GameMode and StoryCameraPos or BackGroundSelect. It is probably looked up by tag, in which case order does not matter. Credit has the same shift, with Player moving after the camera and music.

For CreditEnd, StoryEnd used to be present from the moment the object was made, before Box added the collider and before At positioned it. With AddComponent afterwards, StoryEnd is added to an already positioned trigger. If StoryEnd's Awake reads the transform or collider, it now sees the final state, which is if anything more consistent. I should still check that StoryEnd does not depend on being added at creation. In TutorialTrigger, the early return when hint is null still returns the bare zone, so that path is unchanged.

A test should build Story for a couple of values of n and the credit scene, then check the results. There should be exactly one object tagged "Player" with gamemode auto. The character should be at the expected position with AutoModespeed 0.02 and the right stage. The field should span -4 to 14. CreditEnd should sit at x 6, height 1, with a trigger box of size 1×3 and a StoryEnd component. Tutorial and speed triggers should keep the same box size and position.